The type-name binder's option that controls whether a failed bind throws is awkwardly phrased and easy to misread at call sites. I want that option expressed more clearly across callers, while this resolver keeps its current behaviour: failed binds yield null, never an exception.

The resolver splits a type name into parts. With one part, it calls typeNameBinder.BindToType with no assembly. With two parts, it compares the assembly name to adsiAssemblyName.Name without regard to case. On a match it binds against the full local assembly name; otherwise it binds against a new AssemblyName built from the given string. All three calls pass throwError: false, so a bind that fails probably returns null, and the caller treats that as "not resolved" instead of handling an exception. Any other number of parts is rejected. The binder's signature changes elsewhere so the flag now states the opposite intent. Each call here has to move to suppressException: true.

The real risk is the inverted sense. Copying the old false value across unchanged would make a failed bind throw. That would break the fallback path for unknown types and unknown assemblies. Other callers of BindToType need the same careful flip, so they still need a look. Tests should pin down three things. An unknown single-part name returns null. An unknown type in a foreign assembly returns null without throwing. A differently cased ADSI assembly name still resolves through the local full name.